The two-minute default wait for test polling is written as a bare 120 in more than one place: in TestSetup.Until's default and again in Match.Play's short overload. The two can drift apart. Tests should share one named default wait, with its rationale documented once.

Today TestSetup.Until takes seconds with a default of 120, and its doc comment explains why two minutes is a generous bound for any wait except the end of the bot's whole round. Match.Play's overload without a time forwards a literal 120 to the full overload. That is the same policy stated twice. If someone tunes one, the other silently keeps the old bound. The explanation also lives only on Until.

I want one public constant, Wait, on TestSetup, holding 120 and carrying the explanation. Until defaults to it, and its summary shrinks to the mechanics. Match.Play forwards TestSetup.Wait. A const can serve as a default parameter value, unlike a static readonly. Other callers that pass 120 explicitly probably exist and still need a look. Round-length waits should keep their own bound. Behaviour stays identical, so the existing tests only need to keep passing.